When the server returns an error, or cannot be reached at all, the request methods here still report success to their callers. The ground-level calculation also calls a hard-coded address instead of the configured server URL. Failures should come back as failures, and every call should use the configured server.

In the first method, both failure branches end the same way. One is where `res` carries an error message, the other is where the server connection fails. Each shows a MessageBox and then falls through to the trailing `return true`. So the caller sees success and goes on with data that was never filled in. Each failure branch should return false right after the MessageBox, and the success path should keep its `return true`. I want the fix to stay inside this method so that other code does not have to guess what went wrong.

The ground-level method posts to a fixed IP and port, which breaks as soon as the server moves. It should build the URL from `FormMain.httpUrl` plus "Home/CalNodeGroundLevel". That relies on `httpUrl` ending in a slash, and the other call site that builds "hpipe/cad/cal" from `httpUrl` the same way suggests it does. The related form code now clears `bgJsonResult` at the start of the worker's run and returns early when it is null. A test should check that both failure branches return false, and that the posted URL starts with the configured `httpUrl`.